The store product finder view carries its own read-only getters for the user's store, the schedule slides, the schedule slides shown when a store has no product finder, and the open state. These are redundant and should go. The view must still build, and its bindings must keep showing the store, its schedule and whether it is open.

Store_ProductFinder has a Declarations region with four getter-only CLR wrappers: UserStore, ScheduleParts, StoreWithoutProductFinderScheduleParts and IsStoreOpen. Each simply casts GetValue on the matching bindable property, and none has a setter, so this file never assigns them. The view is a partial class. These accessors are probably declared a second time, or made unneeded, by another part of the class, or by the way the bindable properties are created. The schedule lists are IReadOnlyList<View>, which is the same shape as the Slides property the new SlideShow takes. That suggests the XAML binds to those properties by name rather than reading them through the wrappers.

I am dropping the region rather than giving it setters or moving it, because keeping one definition is the goal. The bindable property fields stay where they are. Before removing the wrappers, I need to check that no code in the view or its callers reads UserStore, ScheduleParts, StoreWithoutProductFinderScheduleParts or IsStoreOpen as members. I also need to check any nameof uses of those names in the property declarations, since a nameof would stop compiling without a member of that name. A test should confirm that the finder still shows the store, the right set of schedule slides for stores with and without a product finder, and the open or closed state.